The three availability methods for mail, chat and voice take an integer parameter named `dontknow`. The name says nothing about what the value means, which confuses callers and anyone reading the code, and it suggests the authors were unsure of its purpose. The parameter should have a clear, meaningful name. Behaviour must not change.

Today AvailableMail, AvailableChat and AvailableVoice each take an int called `dontknow` alongside `available` and `nopause`. They pass it straight through as the fourth argument of an AgentMediaAvailability, which goes to DispatcherClient.SetAgentAvailable. The value probably tells the dispatcher why an agent is going unavailable or paused, something like a pause or not-ready reason code. That fits its position next to the availability flags. I should still confirm it against the AgentMediaAvailability constructor's own parameter name before settling on the new name. Based on that reading, I'm renaming it `reason` in all three methods and their bodies.

This is a rename only. The type, the parameter order and the value passed on all stay the same, so positional callers behave the same and are unaffected. The one thing to check is whether any caller uses named arguments such as `dontknow:`. Those would stop compiling, so I'll search the solution for that. I won't introduce an enum or change the type. That would touch the AgentMediaAvailability contract and every caller, which goes beyond making the name clear. No new test logic is needed. An existing test, or a simple one, should check that the int given to each method reaches SetAgentAvailable unchanged, together with the right MediaType and, for voice, restrictOutbound.